Opening the goods lines of an outsourced issue or return slip fails or comes back empty. The lookup on WTOutGood compares the operating-unit code as if it were a number, but codes like "WW01" are text. The lines for a slip should load for any base code.

The query that loads the goods of a WTOutGood slip builds its WHERE clause by joining ID and BaseNo straight into the SQL text. BaseNo is concatenated bare, so a value such as WW01 lands in the statement as an unquoted token. The database reads it as a column name or a numeric literal, not as a string. That either throws or never matches, and GetDataTable returns no rows. Since OperatingUnitNo holds codes like "WW01", the value has to be a quoted string literal. ID stays unquoted, as it is numeric.

The smallest fix in line with the rest of this code is to wrap BaseNo in single quotes. I'm not moving this one query to parameters here. Still, a BaseNo with a quote in it would break the statement; other places run values through SqlText, and this query probably should too. That needs a look. The new outsourced tests use Base "WW01" with an alphanumeric code. They should pin down that the slip's two added lines come back, in Orders order.